Callers that read a tag property's value for a given profile and language get only the raw stored string back. They then have to convert it to the property's real type themselves. We want a way to get that value already in the requested type, with null when no value exists, so that it matches how possible values are now typed.

Today this class has GetValue(IDProfile, IDLanguage), which returns a TagPropertyLangValue whose strValue holds the stored text. SetTagPropertyLangValue already takes a ValueType, so writing is typed while reading is not. Meanwhile TagProperties.PossibleValues and the skin-set PossibleValues are moving to List<object> built through LayoutValues.FromStored. That leaves the per-profile, per-language read as the one place where callers still parse strings by hand.

I am adding an overload that takes a Type, reuses the existing lookup, and passes strValue through LayoutValues.FromStored. I am not duplicating the search logic. When there is no row, it returns null rather than a default of the type, so callers can tell "unset" apart from a real zero or false. What FromStored does with an empty or malformed string still needs a look. A test should pin down null for a missing profile/language pair and a round trip through SetTagPropertyLangValue for an int, a bool and a string.